The data-layer code writes form and quarter IDs as bare numbers: 1 for Form 24, 2 and 3 for Forms 26 and 27, and 4 for the fourth quarter. These are easy to misread and easy to get wrong. Each comparison and assignment should name the form or quarter it means, while the values sent to the stored procedures stay exactly as they are.

In the salary-correction insert, @FORMID is set to the literal 1 and @QUARTER to the literal 4, whatever the caller's object carries. Other data objects compare formID against 1 to choose between the Form 24 and Form 26/27 procedures, and against 2 and 3 to set the applicability flags. One spot explains this only in a trailing comment, "2-26,3-27". The meaning of these numbers lives only in comments, so a typo or a misread value goes unnoticed. I want to use the FormType and Quarter enums cast to int, probably defined elsewhere in the project. I prefer them to local constants so that every data object shares one definition.

Behaviour must not change. FormType.Form24 must be 1, Form26 2, Form27 3, and Quarter.Quarter4 4. I still need to check those enum values, because a wrong one would silently switch procedures or flags. The other files comparing formID should be updated together so the usage stays consistent. A test should pin down that the salary correction still sends @FORMID 1 and @QUARTER 4.